The remote communication manager starts up with an empty server address, no marker bytes, and no response to the server and logic message events, so nothing it sends or receives works. It should read the server IP and ports from a text config in Resources named MyNWConf and build its address from them. It should also react to those two message events while it exists and stop when destroyed.

Right now the initialisation before Start only sets defEncoding to UTF8 and then leaves ipAddress as an empty string and checkDat as null. OnDestroy only clears Instance. RT_SER_MSG and RT_LOGIC_MSG are declared as constants, but nothing subscribes to them, so a dispatch of either reaches no one. I will load the TextAsset with JsonUtility into a small config type and copy its IP, tPort and hPort into tIP, tPort and hPort. I then build ipAddress from tIP and hPort, so tPort is stored but not part of that string. If the asset is missing, the fields keep their existing values instead of throwing. I will encode a fixed marker constant into checkDat using defEncoding.

For the events I will use EventManager. Subscribing in the same method that sets up state, and unsubscribing in OnDestroy, keeps the two calls paired. RemoveEventListener drops the key once it is empty. I still need to confirm that HandleRecvChatMsg and HandleRecvLogicMsg exist with the EventHandler<InfoEventArgs> signature.

A test should check three things. With a config present, ipAddress equals IP plus ":" plus hPort. Dispatching either event reaches its handler. After the object is destroyed, DispatchEvent returns false.